Several identifiers across the parent-app code are misspelled, and people who read or call them keep tripping over them. The CSV loading utility is spelled "Cvs" in both its class name and its method name. This manager has isFistStepOver, setChoise and a local _emotionWrodsPrgoress. Other managers have names like initTaklManager, initTestFormJson and newRecevieList. Every one of them should be spelled correctly, and every caller and test should be updated to match. The behaviour must not change: the same data loads, the progress string keeps exactly the same format, and first-step detection works as it does today.

Right now this manager fills itemList_all by calling CvsFileUtil.getDataFromCvs("游戏_喜怒哀乐知多少") and parsing each row with ParentGameXnalItem.initFromStr. Its public isFistStepOver answers whether index has reached 4. setClick passes the work to a private setChoise, which records the selected emotion type and words. getProgressContent builds an "id:type@w1_w2|..." string inside a local called _emotionWrodsPrgoress. Nothing is broken. The names are simply wrong: "Cvs" for CSV, "Fist" for First, "Choise", "Wrods", "Prgoress". They make searching harder and they spread, because the tests already call isFistStepOver.

This is a rename only, so I'll keep it mechanical. One option would be to leave the old names in place as forwarding aliases, for example an obsolete isFistStepOver that calls the corrected one. I'd rather not. Everything that calls these names belongs to the same project and gets compiled together, so any caller I miss fails the build right away instead of lingering quietly. Aliases would only keep the typos alive. The utility's file gets moved so its name matches the class.

Most of the renames are local. setChoise is private and has two callers, setClick and the restore path that only calls it when emotionType > 0. The progress local never leaves getProgressContent. isFirstStepOver is public, and the tests call it, so the test file needs updating. CsvFileUtil.getDataFromCsv is the change with the widest reach. I have to update every loader that uses it: the Fmlx game, the app-start test list, the test manager, the task-card manager, the talk manager (title, tree and comment files) and the training manager. While I'm in those files I'll fix their own typos as well: initTestFormJson, initTaklManager, newRecevieList (which UIParentTaskCard reads), lesonId, and questionConetnt (which UIParentTalk reads). The field that backs questionConetnt also has to be renamed in the talk-tree node class. The public methods like initTalkManager and initTestFromJson probably have callers in UI scripts, so I'll search the whole project for each old spelling. I also need to check scene files or SendMessage-style string calls, because a string-based call would not fail at compile time.

A few things must not change at all. The Resources asset names, such as "游戏_喜怒哀乐知多少", stay exactly as they are, because renaming an asset would break Resources.Load. The loader also keeps its current behaviour of splitting on CRLF, dropping the header line and dropping blank lines. The progress string format has to stay byte-for-byte the same, since saved progress is probably parsed back from it.

Most of the checking comes from compilation. For tests, the existing TrainingTests case should keep asserting isOver() and isFirstStepOver() after a full round of answers. RightAnswers should keep reading the same data through the renamed loader. It would also help to have a round-trip test: write progress with getProgressContent, restore it, and confirm the string comes out identical, including items with no selected words.